Each test builds its own scratch folder by hand under a shared "ical-tests" directory in the temp path, using a GUID name. Some tests also have to remember to create that folder. Tests should get a fresh, uniquely named temp directory consistently, without this repeated hand-rolled setup.

Today, across the test suite, each test class builds a folder path from Path.GetTempPath(), "ical-tests" and a GUID. It then either calls Directory.CreateDirectory itself or wraps both steps in a private NewFolder helper. The helpers differ: the one in LogDirCheckerTests only returns the path, so ExclusiveFilenameSkipsRecentFilesAndReusesIdleOnes has to create the folder separately, while others create it inside the helper. The base library's Directory.CreateTempSubdirectory returns a directory that already exists and has a unique name. That removes the helpers, the stray CreateDirectory calls, and in places the now unused System import.

One case needs care. CheckCreatesTheFolderAndReportsOneItCannotMake relies on the folder not existing yet, because it checks that LogDirChecker creates it. So there I take a child path, "logs", under a fresh temp subdirectory rather than the subdirectory itself. Field initializers such as WorkflowServer.Folder and ExportTests.folder need no child path: they now create the directory at initialization, so the constructor's CreateDirectory call goes. The existing tests should still pass unchanged.